This maintenance form no longer builds against the current SOLRIFEN UI library. It still uses enumeration names the library no longer has: the base form style, several toolbar buttons, the container row state checked before saving, and the edit modes and validation types on its detail controls. `GlobalClass` and `LabelText` may also be ambiguous between namespaces. The form should compile against the library as it is now and keep its behaviour: the same ten toolbar slots in the same order, Save ignored while nothing is modified, and hidden, read-only and editable fields acting as before.

The form sets `base.SelectedStyle` to `STMM.STStyle.OnlyMaintain` and builds a ten-slot `CommonButtons` array. That array uses `ToolButton.New`, `Edit`, `Retrieve`, `ImportExcel`, `ExportExcel` and `Exit`. The button handler guards the save branch with `base.CurrentRowState != ContainerState.Browse`. In `InitializeComponent`, the controls use these values:
- `ControlEditMode.Browse`, `Modify` and `Disable`
- `ValidType.CharNormal`, `DateMonthNullable` and `Numeric9VDecimal`

None of these resolve against the library the project now references. The sibling forms being migrated use the same replacement vocabulary, and that is the target set I am aligning to:
- `STStyle.STSP`
- `ToolButton.Add`, `Modify`, `Import`, `ExportToExcel` and `Close`
- `ContainerState.NotModify`
- `ControlEditMode.NoEdit` and `AnyEdit`
- `ValidType.DefaultValidate`, `DateTimeValidate` and `NumberValidate`

For the toolbar, the button handler switches on slot numbers; the Save branch is `case 6`. That makes slot positions part of the contract. `Retrieve` has no clear counterpart in the new enum, so I put `Refresh` in its slot. Refresh then appears twice, but the array stays ten long and every later button keeps its index. Dropping the slot would shift Save, Cancel and the rest and silently rewire the handler. I want to check how the base form renders or handles a duplicate button, and whether the self-defined button numbering depends on this count. Probably not, since the count does not change.

For the save guard, I want to keep the meaning "skip save when nothing has been edited". `NotModify` is the state that matches that meaning. Inverting the check or dropping it would let Save run `ModifyData()` against unchanged rows.

For edit modes, the mapping is not purely mechanical. A sibling form maps `Browse` to `AnyEdit`. Here the query and detail controls that were `Browse` become `NoEdit`:
- `txtID`, `dtYM`, `qsDealer`, `qsDealerM`
- `cbSalArea`, `cbSalAreaM`, `txtYMM`, `nuTime`
- `cob_NSaleoffice`, `cbcNSaleofficeM`

The computed quantities `nuUsedTime`, `nuPickQty` and `nuAssignQty`, which were `Disable`, also become `NoEdit`. The one control that was `Modify`, `dtYMM`, becomes `AnyEdit`. I still need to confirm what `NoEdit` actually does in the library for each state. The query controls must stay usable while browsing, and `nuTime` must still be editable when a row is modified. If `NoEdit` locks them in every state, those two need `AnyEdit` instead. This is the main risk of the change.

For validation types, plain text and combo fields go to `DefaultValidate`, the year-month pickers `dtYM` and `dtYMM` go to `DateTimeValidate`, and the numeric fields go to `NumberValidate`. The old `DateMonthNullable` implied an empty month was allowed. Whether `DateTimeValidate` tolerates an empty value still needs a look. The same question applies to whether `NumberValidate` accepts the zero-decimal integers these fields hold.

`GlobalClass` and `LabelText` are probably defined in both `QUADEDOR.Global` and one of the SOLRIFEN namespaces. Adding aliases pointing at `QUADEDOR.Global` keeps `GlobalClass.GetLoginKey<...>()` and the label lookups bound where they were, without touching every call site.

Tests should pin down the following:
- The form compiles.
- The toolbar still has ten buttons, and Save sits in the slot `case 6` handles.
- Save does nothing while the row state is `NotModify`.
- The hidden `txtID` and `txtYMM` stay invisible.
- The month filter still accepts being cleared.
- The three computed quantity fields cannot be edited in any state.